Tests that exercise code paths which pop up modal dialogs (message boxes, the Results window, the Update dialog and similar) block forever, because nobody is there to click. We need a test helper that runs an action, automatically dismisses every modal dialog it opens with a chosen result, and reports each dialog's caption and text in order so tests can assert on what the user would have seen.

The test helper class today only offers reflection shortcuts like Call and utilities like FreePort; nothing deals with UI. When code under test calls ShowDialog or MessageBox.Show, the modal loop blocks the test thread. Since the dialog runs a nested message loop on the same thread, a System.Windows.Forms.Timer ticking on that thread still fires inside it, so I can use a timer to find new modal forms in Application.OpenForms and set their DialogResult, which closes them. That avoids a second thread or Win32 window hooks. I take a snapshot of already-open forms into a HashSet first, and use answered.Add as the filter, so pre-existing forms are ignored and each dialog is recorded and answered exactly once even if it lingers across ticks. The ToList avoids mutating OpenForms while iterating.

For the message text, MessageBox forms don't expose it publicly, so I probably need reflection on a private field; I'm assuming it's named msgbox_text, which needs checking against the WinForms implementation in use, and I fall back to an empty string when the field is missing. The timer must be disposed in a finally block so a throwing action doesn't leave it running. I need System.Collections.Generic and System.Windows.Forms imports. A test should confirm a MessageBox is answered with the given result and its "caption: text" entry is returned, and that multiple dialogs are listed in order.